SMTime.nowInt() returns garbage. The seconds count it produces is too large for an int and wraps around. It should return the current local time as seconds since 1970 in a usable int. Also, getRandomTime never yields the end date of its range, so that last day is never picked.

Right now nowInt takes DateTime.Now.Ticks divided by 10000000. That is seconds since year 1, around 6×10^10, and casting it to int overflows into a meaningless value. The fix is to measure from DateTime.UnixEpoch instead: subtract its Ticks from Now.Ticks before dividing. The result is local-time seconds since 1970, which fits in an int. Because I use Now rather than UtcNow, the value stays in local time like the existing method. A test should check that nowInt falls within about a second of (DateTime.Now − UnixEpoch).TotalSeconds.

In getRandomTime, dayCount comes from t.TotalDays, and ran.Next(dayCount) is exclusive of its upper bound, so start.AddDays never reaches the last day. Passing dayCount + 1 makes the end day reachable. The existing range test, which goes up to 2021-12-31, should still hold.